Two spots in this code have confusing local variables. The reader wrapping an HTTP error response stream is called `stringReader`. The culture-specific column lookup builds a column name, then ignores it and rebuilds the same string to index the row. Clean both up without changing behaviour.

In the web-exception handler, a `StreamReader` over `ex.Response.GetResponseStream()` is named `stringReader`. That suggests it wraps a string when it actually reads the response body that gets loaded into an `XmlDocument`. I'll rename it to `responseReader` so it is clear where the XML comes from. The `using` scope and the `doc.Load` call stay the same.

In the localized value lookup, `modifiedColumnName` is built as `ColumnName + "-" + culture.TwoLetterISOLanguageName` and used for the `Columns.Contains` check. The indexer then concatenates the same expression again. If someone later edits one of the two, the check and the read could point at different columns. I'll rename the variable to `cultureColumnName` and use it for both the check and `row[...]`. The fallback to `row[ColumnName]` and the surrounding try stay as they are.

Behaviour should not change. A test should confirm that a row with a culture-suffixed column returns that value, and that a row without one falls back to the base column.